Rain drop effects do not splash where they should. A rain drop should cast downward and spawn its splash prefab exactly where the ray first meets a collider on the rain's own layer. It should pass through colliders on other layers and never land on a deeper surface behind the nearest one. Without this, splashes float on unrelated geometry or sink below the ground.

The rain component, `mono.fx.RainDropHit`, casts from its transform along its forward direction and instantiates `prefab` at the hit point. In our engine the splash probably ends up in the wrong place, or never appears. The likely causes are that the physics raycast does not honour the layer mask, does not return the nearest hit, or is not reached when `intervalRange` is zero. I need to check how the component builds its mask from its own layer and how our raycast sorts candidate hits. I would fix this in the shared raycast so every caller gets correct results, rather than add a special case in the rain component.

The test needs three colliders stacked under the rain. Each is a `CapsuleCollider` with radius 5, centred 5 below the chosen top so the upper surface sits at that height. Two are on layer 31: one with its top at -2 and one at 0. A third, on layer 0, has its top at 3 and must be ignored. The rain sits at height 6, rotated 90 degrees about x so it faces down, with a zero interval so it fires at once. The test waits for a "splash(Clone)" object and asserts it lands at y = 0 to three places. It cleans up the colliders before asserting so a failure leaves no stray colliders.